Two places in the render service that build the list of include file names put a null-forgiving operator on the list and carry a comment explaining that it does nothing. That misleads readers about what nullability is checked. I want the misleading suppressions and comment gone, with no change in behaviour.

In both methods, `includeNames` is built by mapping `includeFiles` through `Path.GetFileName` and then calling `ToList()!`. The `!` applies to the list that `ToList()` returns, and `ToList()` never returns null, so it suppresses nothing useful. It also says nothing about the elements, which are the values the comment worries about. In the first method, the comment claims that `GetFileName` cannot return null here, so the suppression "has no effect". That reasoning is about the elements, yet the operator sits on the list. The pairing suggests a guarantee the code does not express.

I am removing the trailing `!` from both call sites and dropping the comment. I am not adding a `Where` filter or a cast, because that would change the element type or contents, and I want nothing at run time to change. If a nullable-element warning shows up where `includeNames` is consumed, I will check that use site separately. There is nothing new to test. The existing tests for both render paths should pass unchanged, and the build should produce no new nullable warnings.